Order code repeats lookups that the game controller already provides. Order has its own helper that resolves a player from an id by scanning the player list, and its own unit-in-region lookup. These duplicate what ids and the controller's unit list already do, and the bulk unit handling reads units through the scenario rather than the controller. Remove the duplicates so lookups behave the same everywhere.

Order.playerForId walks MonoSingleton<GameController>.Instance.players and compares each player with sameId. PlayerId already has toPlayer(), so this scan just repeats it. I'm deleting the helper. nationForPlayer will call playerId.toPlayer() directly, with a null guard, since toPlayer is an instance call. Its callers in SpyOrder, EconomicHelpOrder and StatisticsManager switch to the same form. One StatisticsManager path already returns early on a null or invalid id, so it can call id.toPlayer() without a guard. The old helper also returned null for an invalid id, and nationForPlayer no longer makes that check itself. I still need to confirm what toPlayer returns for an invalid id. It should probably return null, or the behaviour changes.

unitInRegion goes through region.unitIdForType and back through unitId.toUnit(). That is a round trip, because Region itself resolves the unit through units.unitOnRegionId. I'll ask GameController.Instance.units directly and return null when the region or the list is null. The other routine in the class reads units from the scenario. It should use the same controller list, so every order sees one source. A test should check that nationForPlayer and unitInRegion return null for a null id, a null region, or an empty unit list, and return the right objects otherwise.